The test for the left-match notice checks this indirectly: it reads the client's cached LastMatchState, restarts the whole run and logs in again. We want it to check directly that the backend keeps nothing for the next login to repeat, without the restart.

Today TheLeftMatchNoticeIsToldOnce reaches the menu and sends LeftMatchBackendRequest. It then asserts that the client's User.LastMatchState is 1. Next it calls run.Restart, waits with Frames.RunUntil for IsProfileLoaded, and expects LastMatchState to be 0. That proves "not told again" only through a full restart and a second login. It also ties the test to the client holding 1 in memory, even though the notice is meant to come from the match/left answer itself. The restart adds a wait and a failure path ("No login.") that have nothing to do with the rule under test.

I will keep the leave request. Then I will read the stored account straight from the test backend, run.Backend.Accounts.Find("leaver"), and assert that its "lastMatchState" field is 0. That pins the real rule: nothing is persisted for the next login to tell. "leaver" is probably the account that ToTheMenu logs in as, which I need to confirm. The stored value may be a boxed number, so I cast it to int before comparing. I will update the summary comment to match.